Across the workflow presentation code, every local variable and parameter holding a WorkflowInstanceActivityDetail is named with the abbreviation `wfad`. It appears in the signature, date/time, dropdown, checkbox and text restore paths, in the route-default lookup, and in the code that builds details when a task button is pressed. The abbreviation is hard to read and easy to confuse with `wfa`, the WorkflowInstanceActivity used nearby. These variables should get a clear, descriptive name so the restore and save logic is easier to follow. Behaviour must stay exactly as it is.

The class reads and writes WorkflowInstanceActivityDetail objects in many places, and each one uses a local or parameter called `wfad`. GetPersistedTaskTaskDetail finds a detail by ActionFieldID in the TaskTask's PersistedDetails. FindRouteBasedDefault looks one up through ActiveRoute.TaskPersistEx.GetTaskDetail. CheckFieldForDefault decides whether a route default should be sought. The SetPersisted* methods push stored values back into views. The completion path builds a fresh detail per action field and adds it to the result list. The code works, but `wfad` next to `wfa` in FindRouteBasedDefault makes it easy to misread which object is the activity and which is the detail.

I'll rename every `wfad` to `activityDetail`. It describes the type without repeating the long class name, and it reads clearly against `wfa`. I am leaving `wfa`, `spv`, `sep`, `dtv`, `swsv` and `cb` alone. Renaming those would widen the change without clearing up the main confusion, and I want this edit to stay narrow and mechanical. The same goes for the doubled word in GetPersistedTaskTaskDetail: changing a method name is a separate decision.

The one signature change is the parameter of CheckFieldForDefault. It is private, and the only caller I'm touching is the text-view restore method, which passes its local, so nothing outside the class should be affected. I still want a quick search to confirm nothing else refers to that parameter by name.

The rename must not change behaviour, so I need to be careful about scoping. Each `var activityDetail` sits in its own method, except in the completion loop, where it is declared inside the foreach body. If any enclosing scope in that method already has a local named `activityDetail`, C# will refuse to compile, so I'll check the surrounding method. The same applies to lambda parameters: the Find predicates use `x`, so there is no clash there.

In the text restore path, the variable is reassigned from the route default when CheckFieldForDefault returns true. The isDefault flag depends on that reassignment, so the single variable must keep being reused rather than split in two. In the date branch the early return reports DateTimeValue.HasValue. In the default branch of the completion switch, the stop-workflow exclusion still sets only ActionFieldValueID. I'll also leave comments and logic untouched, including the comment about the device's current UTC offset being stored with the date.

No new tests are strictly needed because nothing should change. The existing coverage of restoring persisted values and building completion details should pass unchanged. If anything exists for the route-default path, I'd confirm that a task field with a null DateTimeValue still picks up the route default and marks the DateTimeView with IsAutomaticDefault. I'd also confirm a stop-task dropdown still omits StringValue. A clean build plus those checks is enough.